The detector test report export builds its pages with two locals whose names don't say what they are. `linew` is the fixed height of one printed row, and `str` is the horizontal panel holding the column titles. The name `str` reads like a string, and `linew` suggests a width. This makes the pagination code hard to follow whenever someone has to touch the page-break logic. Please rename them to describe their purpose. The exported report must stay exactly the same: same row heights, same header layout, same page breaks.

Inside the export routine, `linew` starts at 30. It is used as the height of the title row. It also increases the running `height` after each header. For each result, it is multiplied by the number of lines in `NameReport`, split on `Environment.NewLine`, to get `local_height`. That value is added to the running `height` and the sum is compared against 880 to decide when to start a new page. So `linew` is a per-line height, not a width. `str` is a horizontal `StackPanel`, and each column title goes into it as a bordered `Label`. Both the `Border` and the `Label` take their height from it before it is added to `page`. Neither name tells the reader any of this.

I'm renaming `linew` to `lineHeight` and `str` to `headerRow`. I'm keeping this a pure rename. Pulling 30 or 880 out as class-level constants, or restructuring the loop, would be a larger change with more risk. It would also leave open whether the existing comment about adding 30 still describes the right behaviour. It is tempting to make the header cells read `lineHeight` directly instead of `headerRow.Height`, but I'll keep reading through the panel so the cells still follow whatever height the row is given.

Every use has to change together, or the file won't compile. That covers the declaration alongside `height`, the panel's creation and orientation, its `Height` assignment, the reads in the border and label setup, `Children.Add`, the add to `page`, the `height +=` increment, and the `local_height` product. Both are locals, so nothing outside this method depends on them. I'll still search the file for any other `linew` or `str` in this method that I might miss, such as the zone label branch.

There's nothing new to test. A check should confirm that an export with a known mix of single-line and multi-line report names produces the same number of pages and the same rows per page as before. Filtered exports and zone-sorted exports should also be checked.